The schema-check definitions for the 2024.01 upgrade still carry a leftover idiom. Each column list and index list is filled through a local alias called `withBlock`, which just points back at the list being built. In DISTEMPL and its sibling table definitions this adds noise and makes a reader stop and work out what `withBlock` refers to. I'd like these definitions to add entries straight onto the named list. The column and index values, their order, and the explanatory comments about key lengths should stay exactly as they are, so the check behaves the same afterwards.

Right now the initializer for DISTEMPL does two things. It creates DISTEMPL_col and, inside a bare brace block, assigns it to a local `withBlock`, then adds three stHdrOO4Ocol entries through that alias: Provider, Template and Description. A second brace block builds a list `rhs`, aliases it again as `withBlock`, adds one stHdrOO4Oindex (DISTEMPL_PRIMARY, two fields, lKeyLen 22, siColIdxId {1, 2}), and assigns `rhs` to DISTEMPL_idx. The alias adds no behaviour because it is the same reference, so it only makes the code harder to read.

The fix is to call Add directly on the real list. In the column block that means DISTEMPL_col; in the index block it means `rhs`. I'm deliberately keeping `rhs` and its later assignment to DISTEMPL_idx, and keeping the brace scopes, rather than also reshaping the code into collection initializers or assigning the index list directly. That would be a bigger edit across many files, and it would risk reordering entries or dropping the comments about lKeyLen. The narrow rewrite keeps each object initializer character-for-character identical, which makes review easy: only the receiver of each Add changes.

The main thing to watch is that no literal drifts. The offsets, lMaxLen values, siType codes and the key length of 22 must stay as they are. The comment explaining that 22 is 11 plus 7 plus 2 bytes per field should stay where it is, next to the index entry. Both blocks declare a local named `withBlock`, and the braces kept them apart, so removing both declarations causes no name clash.

The same cleanup applies to DISTITEM, DISPTRX, DISPLOST and probably other table definitions in this namespace. Each needs the same treatment, with its comments kept in place. A useful test builds DISTEMPL_col and DISTEMPL_idx and checks the count, order and field values of every entry against the expected values. That includes DISTEMPL_PRIMARY's lKeyLen of 22 and siColIdxId of {1, 2}, so the refactor is shown to change no data.